The view pages that send requests through ExtApiRequestor.hitExtApi each name the same things differently. The recharge reversal page (TYPE=RCREV) calls its form body clientContent, the reply text, and the status field sta. Other pages use names like polParam, requestGw or misspelled ones like giffterName. This makes the pages hard to compare and to review side by side. I want one clear, consistent naming for the request body, the reply and the parsed fields across these pages. What each page sends and shows must not change.

In the reversal handler, the form body is built into clientContent and passed to hitExtApi. The awaited reply is held in text. When text is non-null, it is split on '&'. response[2] supplies the message shown to the agent, and response[1], stored in sta, is split on '=' to get the status that is checked against errorCodeList. The logic works, but none of these names matches the other pages. The gift recharge page already uses postData for the body and result for the reply, so those are the names I will standardise on. I would rather not invent a third set. sta becomes statusField, which sits well beside the existing statusText and msgText.

This is a rename only. Every use of each name in the handler has to move together: the hitExtApi call, the null check and the Split on '&'. Otherwise the handler will not compile, or worse, it will bind to something else. A local called text is probably a bit risky on a page, because it could be confused with a control's Text property. result avoids that. The other pages get the same treatment in the same pass. That means polParam and requestGw become postData, confirmTransfer becomes answer, the credentials local loses its leading underscore, and the misspellings idendifier, giffterMSISDN and giffterName are corrected. The order of statements, the IsBusy reset, and the alert and error-code handling stay as they are.

Because behaviour must be identical, a test should pin down the exact body string sent for a reversal, including field order and which values are URL-escaped. It should also check that a reply with enough '&' fields still shows the message from the third field and reads the status from the second. A reply with too few fields should still fall into the response-error catch, and a null reply should still show nothing.